In the siappa plugin's BeltaroConsultarLoteRps method, the local variable that holds the converted lot-query request is named ntEnviaNota ("send note"). The same name is used in the send-note flow, so this consultation code looks like it is sending a note. Anyone reading or debugging the query path can be confused about which request object is in play. The request should be named after what it does, a query. The method's behavior must not change: the same serialization, the same web service call and the same ConsultarLoteRpsResposta output.

BeltaroConsultarLoteRps builds a nfse_consulta.sdt_ws_003_in_cons_nfse_x_pnfse from envio.ConsultarLoteRpsEnvio through ConverteConsultarLoteRpsEnvio. It stores the result in ntEnviaNota. That local is then serialized with an XmlSerializer into a MemoryStream, passed to envWebService.Execute to get ntConsultada, and later handed to MontaCompNfse together with ntConsultada. MontaCompNfse builds the ListaNfse body when ws_003_out_status_retorno equals "S". The name ntEnviaNota is the only problem. The object is a consultation input, yet the name reads like the one in the emission path. That makes the method harder to follow and invites mistakes if someone copies code between the two flows.

I'm renaming the local to ntConsultaNota, which pairs naturally with the existing ntConsultada for the output. Other options would be changing the type alias or pulling the conversion into a helper. Both are more churn than the problem deserves, and neither would make the input/output pairing clearer. The variable is local to this method, so there are exactly four uses to update: the declaration, the Serialize call, the Execute call and the MontaCompNfse argument. Nothing outside the method can refer to it. Missing one use would fail to compile rather than misbehave silently, so the risk is low. I'll still search the method body for any leftover ntEnviaNota. Similarly named locals in other methods, probably in the send flow, stay as they are.

No behavior changes. The serialized request bytes, the Situacao 4/3 handling and the catch path are untouched. No new test is strictly needed. If a test exists for this method, it should keep confirming that a successful query produces a ConsultarLoteRpsResposta with Situacao 4 and the ListaNfse built from the same request object.